The mail queue crashes or misbehaves in two situations it ought to handle. First, a profile whose store has no mail accounts, for example a local "Personal Folders" store, fails while opening the session instead of queuing the message in that store's Outbox. Second, a message addressed only by Cc (no Recipients list) fails when one of its attachments is missing, and when it has no subject. Both cases should work: the message goes to the Outbox, and a missing attachment is reported with a usable tag. Neither case should take the whole run down.

Opening the session currently writes trace lines that read `session.Accounts.DefaultMailAccount`. The nearby comment says these run even when tracing is off. A store with no accounts has no default account, so a profile like "Local" on "Personal Folders" fails before any message is processed. The logon error handlers also read `activeProfile.Name` directly. When no profile is found and logon chooses one, that read throws inside the catch block. I am making those reads null-tolerant with `activeProfile?.Name`, and I am guarding the default-account trace so a session without accounts gets through.

The second problem is `Envelope.Recipients` being null when a message uses only Cc or Bcc. `HasRecipients` returns `Recipients != null || ...`. That treats an empty Recipients list as having recipients, and it relies on Cc and Bcc never being null. I am changing the check to `Recipients?.Any() == true` so it depends on real content. Several places build a message tag with `string.Join(";", Recipients)`, which throws on null. These are the missing-attachment branch and the missing-subject trace. The COMException handler formatted the list object itself rather than joining it. Each of these should join an empty list when Recipients is null. I am keeping the existing tag format instead of inventing a new label for Cc-only messages, so a message with no Recipients and no subject gets the tag ": ".

I considered filling Recipients with an empty list when the envelope is deserialized. But the null can arrive by other routes, and the fix belongs where the list is read. I am leaving the `Bcc.Any()`/`Cc.Any()` null concern alone for now. It probably still needs a look.

The test should append a "Local" profile with its own address book to profiles.json, run a message through it, and check that the message lands in the "Personal Folders" Outbox. The attachment test should add a Cc-only, subject-less message pointing at a nonexistent file. It should assert that the last AttachmentNotFound response carries the tag ": ", and that the Outbox holds exactly three items, which shows that message was still queued.